Many tests in the game test suite need a save file from a finished session before they start a second session on it. Each one repeats the same block: make a fresh data folder, open a session on it, maybe play a few steps, send "quit", close the session. The copies now live in the game, warehouse, panel and shelf tests and drift slightly; one folds "quit" into a longer Do call. I want the setup of "a fresh game, optionally played a bit, then saved and quit" expressed in one place. Tests should read as intent, not plumbing.

Today every test that needs a save first calls Session.NewDir, wraps a new Session(dir) in a using, runs its own steps, ends with s.Do("quit"), and then reuses dir for edits through SaveFile.Edit or for a second session. Some tests play nothing before quitting, for example the offline-cap test and SaveWith in the warehouse tests. Some call only StockFirstShelf. Others run asserts and clicks inside the first session. The pattern is the same everywhere, and forgetting the trailing quit would probably leave no save to load. It is a quiet trap that each copy has to get right by hand.

I'll add a static helper on Session that takes an optional Action<Session>. It creates the folder with NewDir, opens a session, invokes the action if one is given, sends "quit", disposes the session, and returns the folder. A builder or fixture class would also work, but the only variable part is what happens before quitting, so a delegate covers every case, asserts included. A parameterless call handles the "just quit" tests. FirstTargetSave currently sends "quit" in the same Do as the click. I'll split that so the helper owns the quit, which should behave the same because Do runs its lines in order.

In this file, five tests collapse to a single line each. Four of them use StockFirstShelf, and the offline-cap test passes no action. The panel, shelf and warehouse tests change the same way, with lambdas where a test asserts mid-session. Asserts inside the lambda still run before the quit, so failures surface just as before. No new test is needed. The existing suite, passing unchanged in meaning, is the check that the helper saves exactly as the hand-written blocks did.